In AddRule, the TaskLog returned by aScriptInterpreter.Interpret is stored in a local that is never read. This adds noise and may trigger unused-variable warnings. As part of the wider tidy-up of redundant temporaries across the session and security code, that dead local should go, with permission evaluation behaving exactly as before.

AddRule runs the permission's DEFINITIONSCRIPT through aScriptInterpreter.Interpret. It takes the result from the out parameter lSecureResult and compares its upper-cased value with "TRUE". The returned TaskLog lands in lTaskLog, and nothing in the method reads it. The rest of the cleanup inlines temporaries that are assigned once and returned, or simply aliased, so this one belongs to the same pass.

I will call Interpret as a plain statement and drop the assignment. I will not add any handling for the log, such as checking it for errors, because that would change behaviour, and this pass is meant to be purely cosmetic. The call itself has to stay, since it fills lSecureResult and may have side effects. There is nothing else to change. No test is really needed; if one is written, it should confirm that a script producing "true" in any case still yields a positive definition result.